Loading or selecting a stationery step in the stationery action editor changes the listed stationery's own "use second page" setting, even when the user never touches that checkbox. Only an explicit user change should update the stationery; merely reading a step must not.

Today chkUseSecondPage_CheckedChanged writes to the selected stationery through SetUse2ndPage, using the selected subtype name or an empty name, whenever the checkbox changes. The editor sets chkUseSecondPage.Checked itself in two places: when switching forms, from GetUse2ndPage, and when loading the action, from GetUse2ndPageNoCheck. Each assignment that changes the checkbox's state fires the handler, so filling the control writes the value back into the shared stationery object. With the NoCheck variant especially, that can overwrite the listed form's own setting. I guard each programmatic assignment with a settingSecondPage flag that the handler checks. I prefer this to detaching and reattaching the event handler because it is simpler and local. The other checkboxes in the editor probably need the same review.

The test builds a stationery action for the listed "Letter" form, with usesecondpage set to the opposite of Letter's current UseSecondPage. It then asserts that Letter's own value is unchanged.